The check for ids with no volume gives wrong results. If one id on a route has a fraction above zero, every other id on that route is treated as having volume too, so zero-volume ids go unreported. Each id should be judged only by its own fractions across all routes.

For each id in orderedEnumerable, the loop now adds up the whole Fractions.Values.Sum() of every route whose Fractions keys contain that id. A route's total therefore goes to every id it holds. Take route A with fractions {3: 0.4, 5: 0} and route B with {5: 0, 7: 0}. Ids 3 and 5 both get 0.4 and 7 gets 0, so only 7 is returned, although 5 has no volume on either route. The cause is summing the whole route instead of the entry keyed by the id.

I'll have each route add only the value under i, through route.GetPeriodVolume(i). I still need to confirm that it returns that entry, and 0 when the id is missing, just as the old conditional gave 0 for routes without the key. The `num <= 0.0` test stays, so negative totals are still returned along with zero. A test should pin the A/B example: 3 is not returned, and both 5 and 7 are. It should also cover an id that appears on no route at all.